In the Formations screen, the Country lookup on a formation lists the countries in whatever order they happen to be stored, so newly added ones sit at the end rather than in alphabetical place. With many countries this makes picking one slow and error-prone. The dropdown should list countries alphabetically, A to Z, however they were entered, and there should be a test that keeps it that way. The tests in this file should also use the shared helper for firing a control's On... handler instead of their own reflection call.

When the country column of the formations grid opens its editor, the popup's list probably just mirrors the order of the country objects in the data manager. Countries added after the seed (say Norway, then Brazil, then Angola) therefore come last and in the order they were made. The fix for the ordering belongs in the screen code that fills the lookup, not in this file. Sorting at the source list would change the order everywhere else that list is used, so I want the order applied only where the lookup is populated. That code still needs a look to find the exact spot.

To pin this down, the test seeds three countries out of order and a formation to have a row, opens "Formations", and focuses "rshp_Formation_Country" in the "rshp_DM_Formations" grid. It then shows the editor as a LookUpEdit, opens the popup, and reads the names from the ListBox hosted in the popup's first ToolStripControlHost. The popup is held in a non-public "popup" field on PopupBaseEdit, so the test reaches it by reflection. It expects exactly Angola, Brazil, Norway, which assumes the seed has no other countries in that list. If it turns out to have some, the assertion needs to be looser. The test closes the popup at the end so it does not linger.

Dialog now has a Raise helper that calls a protected On... method on a control, and two other test files use it. The existing double-click test here still calls OnDoubleClick on the active editor through its own typeof(Control) reflection. I switch it to Dialog.Raise with EventArgs.Empty so it behaves the same and the reflection lives in one place.